Several problems in the Maximo inventory service need fixing. An unknown barcode makes the item lookup throw instead of returning an empty result. The paged list skips the first page: page 1 starts at the 11th row and page 3 at the 31st. When more than the ordered quantity is received, nothing is written, yet the caller still gets the success message. Receipt transactions are stamped with an empty date instead of the current time. The inventory cost step never adds a cost record for a new item. Callers need correct results and honest messages.

The barcode lookup fetches a MAX_INVBALANCES row by BARCODENUM and reads item.ITEMNUM straight away. The comment next to it admits that an unmatched barcode leaves item null and the read throws. A scanned barcode with no balance row is an ordinary case and should not crash. I'll return early with BaseMethod.ToJson of an empty array when item is null. The caller then gets valid JSON with no rows, the same shape it would get from an empty match. A thrown exception or an error string would force the client to handle a second shape, so I won't use either.

The paging code sets topPage to Page * 10, or to 10 when Page is zero or less. Those values are used as skip counts before taking 10 rows. So page 1 skips the first ten rows, and the newest records sorted by STATUSDATE can never be seen. The fix is (Page - 1) * 10 for positive pages and 0 otherwise. Page 1 and nonpositive pages then both start at the top, and page 3 skips 20. I'll update the comment above it to match. A test should check that page 1, page 0 and a negative page all return the first ten rows, and that page 3 starts at the 21st.

In the receipt method, receiving more than Ordernum sets receipts to 0 and blnExecute to false. Nothing is written, but control still reaches the shared success text. The caller can't tell the receipt was rejected. I'll set _ErrMsg to "收货数量大于订购数量" in that branch and return it right away. Because of the early return, the blnExecute check no longer matters for this path. The quantities that match or fall short of the order are unchanged. In the same block, ACTUALDATE and TRANSDATE come from new DateTime(), which is the minimum date, not the time of the operation. The comment says 操作时间, so DateTime.Now is what is meant.

The inventory cost check calls ic_list.Select(...) and compares the result to null. Select always returns a sequence, never null, so the Add branch can never run and a first receipt for an item never creates its cost record. I'll use FirstOrDefault with the same ITEMNUM predicate to find an existing record. Before the check I'll fill ic's ITEMNUM and LOCATION, and set STDCOST, AVGCOST and LASTCOST from unitcost, so a new record is complete. If nothing matches, ic is added; otherwise the found record is updated. One thing still needs a look: the GetList call passes 10 as its third argument, and if that limits the rows read, an existing cost record might be missed and duplicated.

Tests should cover four cases: an unknown barcode returning an empty JSON array, an over-received quantity returning the error text and writing no receipt rows, receipts carrying a current timestamp, and a first receipt for an item with no cost record creating one with its location and costs set.